The orientation-watching loop in ScreenManager works, but the local flag that holds the orientation computed for each pass is named `tmp`. Anyone reading or maintaining it has to trace every switch case to learn what the flag means. The flag should read clearly as "is the device portrait", with no change in behaviour.

Each time the loop runs, it switches on Input.deviceOrientation. The two landscape readings set Screen.orientation and make the flag false. The portrait and upside-down readings set it and make the flag true. Any other reading copies the current IsPortrait into the flag and yields a frame, so nothing changes. The flag is then compared with IsPortrait, and when they differ the loop logs, updates IsPortrait, raises OnOrientationChange and pauses. The logic is sound. The problem is that `tmp` says nothing, so the comparison and the assignment only make sense after reading every case. I'm renaming it `portrait` so that `portrait != IsPortrait` reads as what it is.

I'm deliberately not reshaping the switch into a single boolean expression or a helper. That would mix a restructuring into what should be a pure naming change and make it harder to confirm that nothing else moved. The declaration and every use inside the loop have to change together. A test should pin down that landscape readings end with IsPortrait false and portrait readings end with it true, that flat or unknown readings raise no event, and that OnOrientationChange fires only when the state actually flips.